The btnAddBidding Save button's builder chain calls Enable twice: first with the role's DomainObjectRoleEnable flag, then with false. Only the later value takes effect, so the first call is dead and misleads readers. The button should read plainly as always disabled, with behaviour unchanged.

Today, when the btnAddBidding entry in MemberShipAddBidding is visible, the view writes a Kendo button whose chain calls Enable with the role's DomainObjectRoleEnable flag and later calls Enable(false). The later call wins, so Save always renders disabled, and the explanatory comment exists only to warn about that. The first call also does a Where/FirstOrDefault lookup whose result never matters. I drop that earlier Enable and keep the Enable(false). That keeps today's rendered output and lets the comment shrink to a plain statement. The other option would be to drop Enable(false) and honour the role flag, but that would change behaviour, and nothing here asks for it.

The visibility check still runs the same lookup and dereferences FirstOrDefault, so a missing entry behaves as before. Similar redundant-call cleanups elsewhere in the views (duplicate Width, Sortable, Enable) go with this. A test should pin down that Save renders disabled when the role's enable flag is true as well as when it is false.